The generated Unit class is out of step with the runtime that Quantity and the drive-train types now build against. It still refers to the old load-state names and to an old circular-evaluation helper, and it has no registration routine of its own, so it no longer fits with the other compiled types. I want Unit regenerated in the same shape as those types. A circular dependency while reading Name or Symbol should report which attribute caused it. Asking for ModelType should register and initialise the type once and leave it marked as loaded.

Today the Name and Symbol getters hand their backing field and lazy function by ref to Object._circularEvaluationSentinel. _initModel marks the type ModelInitializing and then ModelInitialized. ModelType runs _initModel when the state is Unloaded. The other compiled classes now test against Uninitialized and set Loading and then Loaded, so the load-state enum has probably been renamed. Unit has to follow or it stops building. The sentinel also seems to have become a parameterless Func<T>-shaped marker rather than a ref helper, so that call has to go too.

I will write the lazy getter inline, exactly as Quantity does, so the generator emits one pattern. If _nameFn is null, the getter returns _name. Otherwise it swaps in _circularEvaluationSentinel<string> as a placeholder and runs the real function. The finally block restores the function whether or not it throws. A re-entrant read during evaluation hits the placeholder instead of recursing. Any CircularEvaluationException is re-thrown as a new one tied to _nameModel. The caught exception becomes the inner cause only when its Value is non-null, which probably means the bare sentinel throw carries none. Because the function is restored after success, every read re-runs it until the setter clears it. That matches the existing setter comment, which says assigning a value clears the function so a later read does not overwrite it. Symbol gets the same treatment with _symbolModel.

I considered keeping a shared helper and only changing its signature. But the wrap needs the per-attribute model field, and the sibling classes have already moved to the inline form. Diverging here would just make Unit the odd one out.

Unit also needs its own registerModel, declared internal static new to hide the base one. It is guarded by _isRegistered and calls _BrickModule.Instance.RegisterCompiledType with "Unit" twice, typeof(Unit), ModelPath and _initModel. The comment above the load-state check still says "Unloaded" and should be updated to match. Tests should pin down three things. A self-referencing Name function throws CircularEvaluationException for the name attribute, and afterwards _nameFn is back to the original function. Assigning Name stops the function from running. Repeated ModelType reads register and initialise once and leave LoadState at Loaded.